Turning on one groove option (FELDER or KDT) should switch the other off and leave the chosen one on. Today it can instead leave both off, so the user's choice is lost. Turning an option off should not touch the other one.

Right now OnFelderGrooveChanged clears KdtGroove, and OnKdtGrooveChanged clears FelderGroove, on every change, whatever the new value is. Clearing the other flag probably fires that flag's own change hook. That hook then clears the flag the user just set, so setting KdtGroove to true likely ends with both false. The existing test only checks that FelderGroove, and then KdtGroove, is false, so it never caught this.

I could add a reentrancy guard, but it is simpler to have each hook act only when its own flag has become true. The cascade then stops by itself, because the hook on the cleared flag sees false and does nothing. Switching a flag off leaves the other alone. The doc comments also need rewording to match the new behaviour. The test should assert both flags together after each step: (false, true) after KdtGroove is set, and (true, false) after FelderGroove is set again.